The graphics view navigation tests are flaky and leave a mess behind when they fail. If an assertion throws partway through, the view stays open, and later tests that rely on opening "the first view" (the gamepad and 3D-mouse tests) then misbehave. Mouse drags sometimes lose their modifier keys because a focus-out can land between the steps of the synthetic press, move and release. Fixed sleeps while waiting for fades and gamepad motion are both slow and racy. I want these tests to be deterministic, to always clean up their view, and to read more clearly.

Right now each test calls NewCamView to open a view, flies the camera to a fixed pose, and calls Harness.Close at the end of the body. Nothing guards that close. If any assertion fails first, the view stays open. The 3D-mouse test and the gamepad test both depend on which view is the first one ("Connected after the first view: never seen"), so one failure cascades into unrelated failures. I'll replace NewCamView with a helper that takes the test body as a lambda, sets up the camera, runs the body, and closes the view in a finally. Most tests become OnView(v => …). That reads cleanly and removes all the trailing Close calls.

Drag is the second problem. It warps the pointer in one UI call, sets the held buttons and modifiers from the test thread, then calls OnMouseDown, each OnMouseMove and OnMouseUp as separate trips. It also reads v.Cursor through yet another Harness.Ui. Between those trips the message loop runs, and an X FocusOut can clear the held modifiers. A Shift or Control drag then quietly turns into a plain drag. My fix has two steps. First I warp the pointer and pump with Application.DoEvents so the warp's own events land. Then I do the hold, down, moves, modifier release and up all inside one Harness.Ui call, so nothing can slip in between. The modifier release stays in a finally, and it still happens before OnMouseUp, as it does today. The capture-and-leave test gets the same single-turn treatment. There I read Capture before OnMouseLeave and return it out of the UI call.

Several tests use fixed sleeps. The overlay button fade sleeps 800 ms before checking Alpha. The gamepad test sleeps 300 ms and 2000 ms. I'll add a small Until(predicate) that polls every 20 ms for up to 150 tries and returns the final result. Fade(b, alpha) waits until Alpha is within 1e-5 of the target, then asserts to three places, so a timeout still fails with a useful message.

For the gamepad movement I assert that Until sees x drop below -0.05. I assert that the offset is parallel to the X axis using a cross product, which replaces the separate y and z checks. For the dead-zone step I force two redraws instead of sleeping 100 ms, so the old input is consumed before I snapshot the pose. The pitch clamp waits until the angle is within the limit, then sleeps 200 ms more, and asserts the range. That extra sleep is there to catch overshoot past the stop. A Pad helper wraps the GFX_PAD environment variable, and the finally still clears it.

In the 3D-mouse test, the registry key has to exist while the view is created and be deleted inside the body. The test then checks that the sensor goes away when the view closes. Because the body now deletes the key, the outer finally has to call DeleteSubKeyTree with throwOnMissing false. Otherwise it would throw when the body already removed the key. The second "new view sees no sensor" check also goes through OnView.

Smaller cleanups: `using static MouseButtons` lets me write Left, Middle, Right and None. I'll use path.Last() for the release point. The other test assertions stay as they are. The suite should pin down the same behaviour: zoom, pan and orbit cursors, the aspect-correct zoom rectangle, the pick rectangle versus a click under 4 px, 12% wheel zoom toward the cursor, the fade levels 0.75, 0.2 and 1, and the gamepad dead zones and pitch stop. It should do that reliably and without leaking views between tests.